When the child process under test crashes or exits early, our test helper keeps polling for expected output for the full 90 seconds before failing, and the failure output says nothing about whether or how the process ended. Early exits should fail fast and report the exit code.

Right now WaitFor polls Output every 100 ms until a 90-second deadline, and Output just returns the accumulated stdout/stderr text. If the process dies at startup, say from a bad argument or a missing dependency, we still sit out the whole timeout. The assertion message then shows only partial text, with no sign that the process is already gone.

I'll add `!_process.HasExited` to the loop condition so polling stops as soon as the process ends. After the loop I'll call `WaitForExit(1000)` and check Output once more instead of returning false outright. That final check matters because the async output handlers can still be flushing lines the process printed just before exiting. The same call bounds the wait when the loop ends on timeout with the process still running.

I'll also append "(exit N)" to Output once HasExited is true, so any failure message built from Output shows the exit code. The caveat is that the suffix becomes part of the text WaitFor searches. That seems harmless, but it is worth keeping in mind.

A test should run a process that exits at once with a nonzero code. It should pin down that WaitFor returns false well before 90 seconds and that Output contains the exit code.